In the else branch of the worship/library window placement code, the library rectangle is held in a variable called `library2`. The name reads like a second library, not the library's computed bounds. It should get a descriptive name so the placement logic is easier to follow. Behaviour must not change.

Right now the branch calls LibraryBeside with the board's current bounds and stores the result in `library2`. It passes that rectangle to OwnerClearOf to get the owner rectangle. If the owner moved away from worship.Bounds, it calls LibraryBeside again from the new owner position. Finally it builds the Pair, flagging whether owner and library overlap. The "2" suffix tells a reader nothing, and it clashes with the existing `library` object whose Size and MinimumSize are used. I'm naming it `libraryBounds`, which says what it holds and sits next to `worship.Bounds`.

This is a pure rename inside one method. Every use gets the new name: both assignments, the OwnerClearOf argument, the Pair constructor argument and the IntersectsWith check. The comment about re-placing the library still fits as it is. Other numbered locals across the project are being renamed the same way, but they are independent. No test needs new expectations. Existing placement tests, if any, should pass unchanged, including the case where the owner moves and the library is placed a second time.